Payment command and operation names are spelled out as raw string literals in several places: the engine's dispatch on operation type and the helper that builds request messages. A typo or a casing slip, such as "TableLockResponse" against "tableListResponse", silently sends a message down the wrong branch. I want these names defined in one shared place so every comparison and request uses the same spelling, and the wire text stays exactly as it is today.

Today the engine picks a message by comparing `operationType` with string literals using exact, case-sensitive `==`. "signatureVerificationResponse" leads to `BuildSignatureVarificationResponseMessage`, and "tableListResponse", "TableLockResponse" and "PosReceiptResponse" lead to the matching `patMessageBuilder` calls. The request builders set `method` from more literals: "connectedTerminals", "terminalDetails", "cancelTransaction" and "duplicate". Nothing ties the caller's spelling to the engine's spelling, and the mixed capitalization makes mistakes easy. I'll route all of these through named members of `ConnectCommands` (for example `SignatureVerificationResponse`, `TableLockResponse`, `DuplicateTransaction`), so a misspelled name fails at compile time and doesn't fall through to no message at all.

The risk is changing behavior by accident. Each constant has to hold exactly the text it replaces, keeping case and odd names. `DuplicateTransaction` must still be "duplicate", and the table-lock name keeps its capital T. Callers that pass raw strings probably need a look so they use the same members. A test should check that each operation type still reaches its builder and that each serialized `method` value matches the old wire text byte for byte.